In the pet part slot, previewing a skill level hides the normal level/exp label. Calling the preview again with 0 to cancel it hides the preview label but never brings the normal label back, so it stays blank. Cancelling a preview should restore the normal label.

ShowPreViewSkillLv returns early when m_LvExpLab is not visible. That check is meant to block the preview at the level cap, where the label is hidden. But when a preview is shown, the code hides m_LvExpLab itself, so a later call with 0 hits that early return. The preview bar and label are never turned off, and even if the reset path ran, the normal label would not be re-shown. The existing comment even says the label does not come back.

I'll relax the guard so it returns only when both m_LvExpLab and m_PreViewLvExpLab are hidden. The level-cap case still blocks, because neither label is visible then. A preview already on screen now lets the call through. In the zero branch I'll also set m_LvExpLab visible again after hiding the preview widgets, and update the comment to match. A test should show a preview, then pass 0, and check that the normal label is visible and the preview is hidden. It should also check that at the level cap a non-zero preview still does nothing.